In the formations list editor, deleting a formation after clones or earlier deletes in the same session can remove the wrong entry. A later Cancel in the delete dialog can also delete the same position again. Delete should act only on the list as it is now, only once per OK, and saving should write the list the user sees.

The delete dialog's method gets the group formations object and the formations list. It takes formationsCount from groupformations.FormationsCount, not from the list it is about to change. After a clone or delete earlier in the session, the editor holds a changed list, and that stored count probably no longer matches it. So DeleteFormation gets a stale count. The method also deletes whenever formationNumber is above 0. That value stays set after OK, so opening the dialog again and pressing Cancel repeats the last delete. I will count the list passed in with Cast<Formation>().Count() and set formationNumber back to -1 once a delete runs. A sentinel like this is a smaller change than wiring a separate Cancel path.

The same stale count shows up in the block delete dialog, the allowed-units delete, the clone input, and the list editor's ReplaceFormation calls, and the repeated delete shows up in the block and allowed-units delete dialogs. They all get the same treatment. The editor should also show the returned list again, not just store it. A test should clone, delete, cancel both dialogs, rename a row, save, and check the names that are written.